The NFS-e central screen is supposed to show each company only its own invoices, but three listings ignore the company passed in: the 30 most recent transactions, today's transactions, and the pending transactions. Each currently returns rows from every company in the database. With several companies sharing one database, users see and can act on other companies' invoices, and the "last 30" list can be crowded out by someone else's activity. Each listing should return only the rows of the requested company, with its existing ordering and limit kept.

All three query methods take a `long empresa` argument and never use it. `ObtenhaUltimas30Transacoes` joins `tb_central_nfse` to `movimento_cabecalho_nota_fiscal_saida` on the movement sequence, orders by `data_de_emissao` descending and takes 30. The method for today's transactions does the same join and filters only on today's date. `ObtenhaTransacoesPendentes` selects from `tb_central_nfse` alone and filters only on `status_envio` being the pending id. The doc comments even admit that the company is ignored, so the fix is to add the missing condition and rewrite those comments to describe the new behavior.

For the two queries that already join the movement header, I filter on `mov.empresa`. The company is then taken from the invoice movement itself, which needs no extra join. The pending query has no join, and I would rather not add one just for this. So I filter on `fk_empresa` in `tb_central_nfse`. I still need to confirm that this column exists and is filled in reliably for pending rows. If it isn't, joining and using `mov.empresa` like the others is the fallback. In the last-30 query the WHERE has to go before the ORDER BY and LIMIT, so the limit applies per company and not globally. The builder concatenates fragments with no separator, so each fragment needs a trailing space. The date filter and the status filter currently end without one, so appending an AND clause means adding that space first.

A test should seed at least two companies with NFS-e rows and check several things. Each method should return only the requested company's rows. The pending list should exclude other companies' pending items. The last-30 list should hold up to 30 of that company's newest rows even when another company has more recent ones. Today's list should still respect the date filter.